The tribe panel identifies the acting player and the player's own tribe through older GameManager accessors that no longer fit the current player and tribe model. Promote, demote and kick requests record the acting player with a friend id rather than the player id. The list highlight and the "me" stripe decide which tribe belongs to the player with the old gang-id accessor. The wanted outcome is that these requests name the acting player by player id, and that the tribe highlight follows the player's actual tribe id. This keeps the panel consistent with the other screens that use the same identity.

Today the promote, demote and kick helpers in BaseTribePanel each build a JSONObject with an action and the target "playerid". They record the acting player under "promoter", "demoter" or "kicker" using GameManager.Instance.GetFriendId(). A kick goes out as the "leave" action. The list-item setup compares aData.id against GameManager.Instance.GetGangId() in two places. One decides whether MeObject is active, and the other picks "lists_bg_stripe_me" over "lists_bg_stripe_darkblue" for the BG sprite.

The problem is that the panel uses identity accessors that differ from the rest of the codebase. Other screens build requests and self checks with GetPlayerId() and read or write the tribe through getTribeId() and setTribeId(). SearchPanel, for instance, sends "playerid" from GetPlayerId() in its fast join and stores the returned tribe with setTribeId(). The alchemist building reads the tribe with getTribeId() for its gang view and donation request. The target "playerid" in these tribe actions is presumably also a player id. Sending a friend id as the actor would then mix two id kinds in one payload, which the server probably cannot match.

I will swap each call for its counterpart and leave the rest alone. That covers GetFriendId() to GetPlayerId() in the three actions and GetGangId() to getTribeId() in both highlight checks. I am not adding a compatibility shim or keeping the old names as aliases; the other files move to the same accessors, so one vocabulary is simpler. getTribeId() is lower-camel while GetPlayerId() is Pascal. The naming is inconsistent, but I use the names as they exist rather than renaming here.

Edge cases: when the player has no tribe, getTribeId() probably returns null or empty, and no row should highlight. A list entry with an empty id would then match, which needs a look. A test should check that each of the three requests carries GetPlayerId() in its actor field. It should also check that exactly the row whose id equals getTribeId() shows MeObject and the "me" stripe. I still need to search the project for any remaining GetFriendId() or GetGangId() callers tied to tribe actions.